When fetching eBay shipping discount profiles, an HTTP-successful response whose Ack reports an error, such as an expired token, is treated as a valid profile list. It should instead save nothing and set a clear last-error message, so that callers do not act on empty or bogus profile data.

Right now the method only checks restResponse.IsSuccessful. Then it deserializes the content into GetShippingDiscountProfilesResponseType and goes straight on to read FlatShippingDiscount and the other profile sections. eBay returns HTTP 200 even when the call fails at the API level and reports the failure in Ack. So an expired token ends up handled as a normal, probably empty, profile list, and whatever saving follows runs on that. The fix is to check response.Ack right after deserializing. Success and Warning both continue, since a Warning still carries usable data. Anything else sets _ResMan.LastError to "Cannot get Discount Profile List" and returns reval before anything is saved.

I'd rather use this explicit allow-list than test only for Failure, so that PartialFailure or any unknown code also stops. Other eBay calls in the project probably need the same check, which is worth a look. A test should feed a 200 response with an error Ack and assert that nothing is saved, that LastError is set, and that reval comes back unchanged. A second test should confirm that a Warning response still processes the profiles.